The annotation grid's timing-edit path does not compile or behave correctly. The check after UpdateTiming compares the result against an event type instead of the edit-timing outcome. I want the Edited flag set only when the timing edit actually succeeds, so that saving and rollback only run for real changes.

In the cell-edit handler, currentData.Edited is reset to false, and then UpdateTiming is called. The result is compared with BaseEvent.Type.Saved, and Edited is set back to true on a match. UpdateTiming reports an edit-timing outcome (SUCCESS, INVALID_TIMECODE, INVALID_RANGE, UNKNOWN). It does not report an event type, so the comparison mixes unrelated types. Other files in this project are being adjusted in the same way, to reference enum members by their actual names. I compare against EDIT_TIMING_RESULT.SUCCESS and update the comment to match. The enum declaration is being removed from the annotation class file and is said to live elsewhere, so I still need to check that it resolves from this partial class with the right accessibility.

The reset-then-set order stays as it is. Any non-success result (invalid timecode, invalid range, unknown) leaves Edited false, so SaveEdits and the rollback skip unchanged timings. A test should check that Edited becomes true only for SUCCESS.